Tidy up a few awkward spots in the chart control's code without changing behaviour. These are a needless local copy before a switch, a variable set to null and then assigned at once, and a convoluted int-to-bool expression when parsing "animate". The aim is easier reading and maintenance.

Three places in this class are written in a roundabout way. RenderContents copies the OutputFormat property into a local called format only to switch on it. The document-root setup declares doc_root as null and assigns MapPath(page, "/") on the next line. The "animate" attribute parser builds an integer with a ternary, 0 for "false", "no" or "0" and 1 otherwise, then compares it to 0 to get a bool. Each works, but each makes the reader stop and check whether something subtle is going on.

I switch directly on OutputFormat and initialise doc_root from MapPath where it is declared. The later null check and the fall back to page.Request.PhysicalApplicationPath stay as they are. Animated becomes the negation of the three-way comparison. The trimmed, lower-cased value still drives it, so any value other than those three still means animated, including an empty string. Reading the property once instead of into a local is probably harmless if the getter is a plain accessor, but I want to look at it to be sure. A test only needs to confirm that "false", "no" and "0" turn animation off and that other values, such as "true" or an empty string, leave it on.